Two spots in the device command code go through a temporary variable that adds nothing: a cached base command is copied into a local before being returned, and a byte is copied into a local before hex formatting. Tidy these so the code reads more directly, with behaviour unchanged.

When `bases` contains `commandCode`, the lookup stores `bases[commandCode]` in a local `res` and returns it on the next line. Further down, the loop that builds `hexcode` reads `data[i]` into `tempbyte` only to call `ToString("x2")` on it. Neither local is used again, so both are noise. I'll return the dictionary entry directly and call `ToString("x2")` on `data[i]` inline. I'm not switching to `TryGetValue` or a `StringBuilder`, even though the code invites both. That would change the shape of the logic, and this is meant to be a cleanup with no effect on behaviour.

Semantics stay the same. The same array reference comes back from `bases`, so callers that change it still change the cached entry, just as they do now. The hex string fed to `CommonFuncs.GetUnicodeValue` is identical. Nothing else needs to change. Existing tests that check the base-command lookup and the Unicode decoding of a byte range should still pass unchanged.